The options view model stores its settings objects in private fields with meaningless names such as AmFknBGuIi, N6y1AHxV3S, E4C14X8O4p and LEe1GRNmDt. The save validation, the option writer and the load code all refer to these fields, so readers cannot tell which field holds the general settings, which holds the matching-documents options and which holds the guide-billing settings. This makes the validation rules hard to review and easy to break. The fields should get descriptive names that say what each one holds. Behaviour must stay exactly the same.

The save path in this part of OptionViewModel validates the settings before they are written. It applies the auto-startup flag first, then prepares the save path if it is not ready. It warns when automatic backup is on and BackupDays is zero, and it warns when the backup path is empty. It also checks that a forwarding base is chosen when the guide billing panel is visible, forwarding is turned on and that menu is selected. For the 上海版 declare system it checks the matching-documents save path. All of this reads from fields called AmFknBGuIi, E4C14X8O4p and N6y1AHxV3S, and the static constructor fills LEe1GRNmDt with a new OptionXmlCommon. The names carry no meaning. The field comment says these are the objects SaveAllOption writes back and the screen shows, in SaveOptionXml's slot order, but nothing else tells me which field is which.

I will name each field after its declared type and role: _generalSettings, _customsOption, _certificationOption, _matchingDocumentsOption, _detailCollectionOption, _riskControlSettings and _guideBillingSettings. The DataOperate instance becomes _optionsDataOperate and the static OptionXmlCommon becomes _optionXmlCommon. The two string and bool fields already have Chinese summaries. u2f1RHT8dm holds the selected declare system's database version, so it becomes _declareSystemDbVersion. Ulq1BbwltT records whether to copy the declare plugin, so it becomes _copyDeclarePlugin. I am renaming the fields rather than wrapping them in new properties. Properties would leave two names for the same state and would not make the existing code any easier to read.

The fields are private, but the class appears to be spread over several partial files. The option writer that fills dicOption uses these fields, and so does the load code that reads t_clientservice through the DataOperate and sets IsHhcb, SQLCommandTimeOut, OwjyConvertCarryDigit and the matching-documents flags. Every reference has to change together, or the build breaks. I still need to search the whole project for each old identifier, including any reflection or string use, although fields this obscure are probably not named in strings. The static _optionXmlCommon must stay static, and the static constructor must keep assigning it.

This is a pure rename, so I must not change any logic, even where the comments point out doubtful behaviour. SetAutoStartup still runs before any check, so it takes effect even when the save is later rejected. A save path that is not ready is still prepared silently. The MatchMode chain still writes only the first option that is checked. MatchMonth.PadLeft still throws on a null value. I will touch only the identifiers and leave every condition and message key as it is, including Tips.备份天数不能为空 and Tips.请选择转发基地.

There is little here to test directly. The build must succeed, which shows that no old name is left. A regression check of the save validation should confirm a few cases. Backup enabled with zero days still shows the empty-days tip. With the guide billing panel visible, forwarding on, the guide billing menu selected and neither base chosen, the save is still blocked. The 上海版 matching path check still fires only when matching-documents data is enabled. A round trip of load and save should produce the same dicOption entries as before.